Saving settings from the preferences view models and from the coloring and window-placement services currently requires casting the settings objects to ISaveableSettings before calling Save. The settings should be saveable directly through Program.Instance.Settings, so callers stay simple and no cast can fail at runtime.

Right now the OK command here writes DefaultLibraryLocation and DefaultWorksheetLocation into Program.Instance.Settings and then persists them by casting Settings to ISaveableSettings and calling Save. That cast is the only reason this file imports SellaVan.Common.Application.Settings. The same pattern appears in the other preferences view model and in the coloring and window-placement services, on Settings, Settings.Colors and Settings.WindowPlacements. A cast hides the save capability from the type, and if the object ever stopped implementing the interface the failure would only show at runtime.

I want to call Save directly and drop the now-unused using. That only compiles if the declared types of Settings, Colors and WindowPlacements expose Save, probably by extending ISaveableSettings. I still need to confirm that change in the settings interfaces. The other cast sites also need updating so none remain. A test should check that the OK command stores both locations and triggers a save on the settings object.